Test method names across the suite start with a "JobNN_" prefix, such as Job27_EachSpotShowsItsNetworksAd. The prefix is a bookkeeping number and says nothing about the behaviour being tested. It clutters test runner output. Tests should be named only for what they check.

In the service tests, EachSpotShowsItsNetworksAd and SignInAchievementsAndLeaderboard each carry a JobNN_ prefix. The same pattern runs through the other test classes: police, cargo, race, screen, menu, ad config and small tests. The numbers don't map to anything a reader can act on. They also already collide: two menu tests both begin with Job04_. Since xUnit shows the method name, a failing run reports "Job27_…" where a plain behavioural name would do.

I'll drop the prefix and keep the descriptive remainder exactly as it is. Renumbering or grouping would just bring the same noise back. The test bodies stay the same, so behaviour does not change. The things to check are that the stripped names don't clash within a class and that nothing refers to the old names. A filter, trait or CI script might, and that still needs a look. No new test is needed; the suite should still discover and pass the same set of facts.